The generated SDMX structure classes carry inconsistent element-type values in their XML binding attributes. Class-level XmlObjectInfoAttribute and the element property attributes use None here, and lowercase none, NotRoot, NotNillable or Normal in sibling classes. Because of this, types such as GroupType, CodeMapType and CategorySchemesType, and child elements like Description, Annotations and CategoryScheme, are probably not handled as real XML elements when structure messages are read or written. Every structure type and its child elements should be described the same way, so that SDMX 2.0 structure documents serialize and parse reliably.

Each class here is tied to the LiquidTechnologies runtime by an XmlObjectInfoAttribute. That attribute takes a group type, an element type, the schema type name, the structure namespace and two flags. GroupType, CodeMapType and CategorySchemesType all pass XmlObjectBase.XmlElementType.None as the element type. Their child properties do the same: the Descriptions collection and the Annotations property on GroupType, and the CategorySchemes collection on CategorySchemesType, are all declared with XmlElementType.None. The only different value in this file is GroupType_Choice, which is marked PseudoElement.

I think the cause is simply that these declarations were never made consistent. The sibling classes show a spread of values: PartialTargetIdentifierType uses a lowercase none together with NotRoot and NotNillable, IdentifierComponentType uses Normal, and KeyFamilyType uses None like this file. The runtime reads the element type to decide how a node is matched and emitted. With None on a property whose schema counterpart is a plain named element in the structure namespace, Description, Annotations and CategoryScheme children are probably skipped or mismatched during a round trip. I still need to check whether the lowercase and other spellings are even valid members of the enum.

The fix I want is to declare each of these as XmlElementType.Element, both on the class attribute and on every property that maps to a real child element. The alternative the code hints at is to give None or Normal a meaning in the runtime and leave the generated classes alone. I don't want that. The runtime is a shared dependency, None likely has a distinct meaning there already, and the spread of values across files is itself the problem. One correct value everywhere is easier to reason about.

Some things must stay as they are. GroupType_Choice stays PseudoElement, because the choice wrapper never appears as its own element in the document; making it Element would make the runtime expect a tag that doesn't exist. XmlElementGroupType.None stays on all three classes, since these are ordinary sequence types. Apart from the PartialTargetIdentifierType case, where lowercase none becomes None, the group type needs no change. The namespace strings, type names, the flag arguments, and the property setters that call SetElementName and Throw_IfPropertyIsNull also stay as they are.

This has to happen across the whole structure namespace, not only in this file. PartialTargetIdentifierType, KeyFamilyType and IdentifierComponentType need the same treatment for their Name, Description, Components, RepresentationScheme and Annotations properties, and other generated files probably need it too. CodeMapType only has its class attribute in view here. The rest of its member declarations, and any other property attributes in this file, still need a look to make sure no stray None remains on a real element.

A test should build a GroupType with a choice, several Descriptions and Annotations, serialize it, and check that Description and Annotations come out as elements in the structure namespace. It should then parse that output back and get the same counts and values. A CategorySchemesType holding more than one CategoryScheme should survive a round trip with its order kept, and a CodeMapType with and without its optional alias should read back the same way. A case with Annotations set to null should confirm the optional element is left out and not written as empty.